When a block is dug in the Nether, the hole in the terrain comes out exactly one cell wide, so faint seams or slivers of ground can be left against the faces of neighbouring blocks. Dug Nether cells should open cleanly up to the faces beside them.

Today the dig loop adds a box of exactly Vector3.one * BlockWorld.S, centred on Center(c), for each newly dug cell and passes the boxes to TerrainCarver.CarveBoxes. The Nether setup builds the same exact-size boxes when it carves out cells that were dug before this peer had the Nether. In the Nether the carved edge falls right on the plane of the neighbouring faces, so the hole can fail to meet them. The fix is to make a Nether cell's box reach slightly past the cell, scaling by 1.05 when InNether(c) holds. Cells outside the Nether keep the exact size so nothing changes on the surface.

I want one helper, CutBox, that both the dig path and the Nether catch-up path call. If each built its own box, a late joiner could carve a different hole than players who were present when the cell was dug. A test should pin down both sizes and confirm that the two paths give the same Bounds for the same cell.